The expression evaluation code, including ExprReshape, has loops that copy their bound into an extra local such as _n or _lim, and redundant casts like (int) on values that are already int. This clutters simple logic and makes it harder to read and review. The code should read plainly, with no change in behaviour.

In ExprReshape's evaluation, the loop that pops nd dimensions copies nd into a local _n before comparing. The loop that pushes the new shape does the same with shape.Length and casts each shape[i] to int. The final push of shape.Length has a cast too. ToString caches GetND() in _n as well. The casts suggest shape is already an int array, which should be confirmed, since dropping a cast from a long would change overload resolution for Pushi32. I will compare directly against nd, shape.Length and this.GetND() and drop the casts.

The one real semantic question is re-evaluating the bound on each iteration. nd is a local, and shape and the ND are probably not changed inside these loops, so the results match. The same cleanup applies to ExprFromVar and WorkStack. Existing reshape tests should still pass unchanged, including the "The two shapes have different sizes" DimensionError.